The 3D gamut viewer no longer compiles. Selratia.Domain.Constants is now a namespace, not a static class, so the `using static` import fails. LightFactory also no longer exposes GetActiveIlluminants statically. The viewer needs to build again, and the illuminant combo box still has to list the active illuminants.

This file imports Selratia.Domain.Constants with `using static`, which only works on a type. Constants is probably now a namespace, judging by another file that now imports it as one, so that directive breaks. The file also calls LightFactory.GetActiveIlluminants() as a static method to fill comboBoxIlluminant. That member now seems to be an instance method, so I create a LightFactory and call it on that. I need to check that LightFactory has a parameterless constructor and does no costly setup on each construction.

To keep every member this file pulls from Constants resolving, I import the namespace. I also add an alias, Constants = Selratia.Domain.Constants, so any qualified Constants.X references still compile. I'll build the file to check that no name is ambiguous with another imported namespace. A test should confirm the illuminant combo box still shows the same active illuminants and that the 2° and 10° observer entries are unchanged.